The test scene has no sling-load flight. It covers the cargo plane's door drop and the gunship, but nothing exercises a tilt-wing with a cargo hook. The game panel's HOOK and ATTACH controls and the rope, attach and release behaviour are therefore untested end to end. Issue 22.2 asks for a playable "SLING LOAD" mission. The pilot lifts off beside a crate, lowers the hook, hooks the crate and carries it away under the aircraft. Then the pilot lets it go so it falls back, and reels the rope in. A test should prove each of these steps works.

The cargo and weapons tests cover M-03 and M-04 only. The scene's mission list goes no further than GUNSHIP, so no mission places a hook-equipped aircraft or a sling crate. Nothing in the tests calls the CargoHook path: extending the rope, hooking an item, the extra drag while carrying it, and releasing and retracting. The game panel probably already has HookButton and HookAttachButton wired to that component. Without a mission that spawns the right aircraft, though, they can't be reached from the UI.

I'm adding M-05 "SLING LOAD" next to the existing cargo missions. Its briefing describes the hover, hook, lift and set-down. Its objects go through the same CargoWeaponsObjectsOf and CargoWeaponsRouteOf switches as M-03 and M-04. The objects are a user-controlled HookTiltwing starting in VTOL state "1" on the runway at z −300, and a SlingCrate 8 m to its right. Both are registered as prefabs. The tilt-wing is built from the existing tilt-wing prefab, plus a proxy-collider resource, a plain cockpit and the hook rig, including a rope prefab whose first child is its tip. The test then boots, taps M-05 and StartButton, and finds the hook and the crate by type and name, just as the other tests find their objects.

Flying needs a small hover controller rather than fixed frame counts. I clamp a climb rate of 0.3 × the height error to ±3 m/s and drive the Throttle axis from the climb-rate error. That approximates a pilot on the throttle keys, and the test stays independent of exact thrust figures. Loops that wait for liftoff and for RopeExtendedState to reach 2 are bounded at 40 × 15 frames, so a regression fails an assertion instead of hanging.

The assertions fall into five groups. First, the screen dump shows "[HookButton] HOOK" and "[HookAttachButton] ATTACH". Second, after liftoff the aircraft isn't grounded and the rope reaches full extension. Third, after ATTACH, HasHookedItem is true and AdditionalDragFactor is 9.5. Fourth, after climbing towards 40 m for 900 frames, the crate sits above 1.5 m. It has also moved more than 50 m from where it started and stays within 15 m horizontally of the aircraft, which shows it is carried and not just dragged. Fifth, after ATTACH again the item is released, and the crate settles between −0.2 and 0.5 m in height. HOOK then brings RopeExtendedState back to 0 and the drag factor back to 1.

The edge case I care most about is the drag factor returning to 1. A release that forgets to reset it would leave the aircraft handling as if it were still loaded. Another is the crate not starting under the aircraft. The 8 m offset means the rope has to reach sideways, so the attach range is tested honestly. The errors collector must also stay empty through all of it. Another file also gets the mission's data: its lock state, the CARGO-LICENCE unlock and the 170 reward.